The integer branch node class is written against the old internal model type, whose integer-variable list, integrality tolerance, bounds and cost arrays all have opaque short names. That model type is being replaced across the solver, and the simplex solver, the scaler and the linear program's Minimize path are moving to it. The branch node has to follow, or the branch-and-bound solve will not build. The goal is for branch selection, the integrality check, child creation and child ordering to work on the new model exactly as they do now, with readable member names.

The branch node keeps its bounds model in arw, typed as ZFB, and takes a ZFB in its constructor. DB walks arw.arm, which holds the integer variable indices. For each one it measures the distance to the nearest integer and counts it as a violation when that distance exceeds arw.aqv. It keeps the largest distance, and it picks the variable with the smallest range, arw.aqy[j] - arw.aqx[j], using <= so that ties go to the last variable visited. Applying a branch calls arw.Branch(branchIndex, direction). A null result means the tightened bounds leave no feasible range. Child generation and the comparison between siblings both use the sign of arw.aqw at the branch index to decide direction.

The model type becomes FBB everywhere else. The simplex solver, the scaler SGB (now derived from JBB instead of DGB) and LinearProgram.Minimize all construct or hold FBB. So this class has to switch too. The members map directly: arm becomes integerVariables, aqv becomes IntegerTolerance, aqx and aqy become lowerBounds and upperBounds, and aqw becomes cost. The branching method on the new type is exposed as V rather than Branch. It is unclear why it carries that short name, but it is the member I have to call, with the same arguments and the same null-on-infeasible contract. I want a pure rename here and no behaviour change. I keep the strict > tolerance test, the <= tie-break on range, the Math.Abs(value) <= tolerance integrality check, and the flag = cost <= 0 direction rule.

The stale comment that still mentions aqw in the comparison method should probably be updated to refer to cost. Other users of ZFB that I have not touched, such as the bounds-tightening logic behind V and the standard-form converter (which now also takes ExtremumType), still need a look to confirm that they agree on these semantics.

A test should solve a small mixed-integer program whose optimum is known. It should check that the same branching variable is chosen when two fractional variables have equal ranges, and that a branch with empty bounds is treated as infeasible. It should also check that sibling ordering still follows the cost sign.